The tests and the client code compare against bare literals: 36 for the session ID length, and -1 and 0 for result codes. Those meanings are already defined elsewhere in the library. Tests and code should refer to the named values so that the expectations stay in sync if those values ever change.

Right now the DraraVo methods Activate, Login, Logout and GetStats start obhret at -1 and treat success as obhret == 0. The tests also check a session ID length of 36 and a GetStats status of -1 after logout. Logout and GetStats already gate on DraraVoClass.SESSION_ID_LENGTH, so the test's 36 duplicates a value the class owns. If the constant changes, the test breaks for the wrong reason. I'll give the local-failure and success codes names, OBHE_LocalFailure and OBHE_None. Then I'll use those names and SESSION_ID_LENGTH in both the class and the tests.

The names have to carry the same values as the literals they replace, so behavior doesn't change. While I'm in these methods I'll also drop the redundant cast in GetConnectionDetail and the needless ToString() on e.Message. The tests should pin down two things: a successful login yields a session ID of SESSION_ID_LENGTH characters, and GetStats after Logout is invalid with status OBHE_LocalFailure.